The spinner wheel's test only checks that the wheel keeps turning when nobody clicks it, so nothing checks what a player actually sees after clicking. The test should confirm that, once clicked, the wheel turns to the result the server sent and stops.

The spinner wheel test opens the wheel with SOpenUI, passing "2" as the server's result. It calls Rotate 72 times and asserts that result is still false. That only covers the idle state. The path that matters, a click that makes the wheel land on the server's value, is never exercised. I'm replacing that check rather than adding a second test, and renaming it to SpinnerWheelTurnsToTheServersResultOnceClicked.

A click only counts 2 s after the wheel opens, so the test has to sleep past that. 2100 ms leaves a little margin. Faking the clock would be faster, but the wheel probably reads real time, so a short real wait is simpler. I set GlobalX and GlobalY to 0 so the MouseUp with MOUSE.Left falls outside the wheel's button. That way it registers as a plain click on the wheel and probably doesn't trigger the button itself. The 72 Rotate calls stay as they are. The test should pin down that the wheel reaches 2 × 5 degrees and stops there, with result true. CloseUI still cleans up afterwards.